Several dashboard tests upload a file by hand-building the same multipart SydeLioAjax post. Each one scrapes the page for the file input's name with a regex, then assembles target, method, args and file parts. This is copied in the chat window, embed code and agent photo tests. The wanted outcome is one shared way to post an upload, so the tests stay short and consistent.

Right now `InvitationPhotoIsUploadedAndKeptWhenSaved` matches the page text against `name="([^"]*upload_photo)"` to find the file input's posted name. It then fills a `MultipartFormDataContent` with `__SydeLioAjaxTarget` set to "*", `__SydeLioAjaxMethod` set to "UploadFile", `__SydeLioAjaxArgs` set to "[]", and the image under that name. It posts this to config_embedinvitation.ascx and reads back the body. The chat button test and the agent photo test repeat the same steps, differing only in the url, the input suffix, the method, the args, the bytes and the file name.

I'll put a static `Upload` helper on `DashboardTests` and make it `internal` so the other test classes can reach it. It takes the client, url, page text, input suffix, method, args, file and file name, and returns the raw reply string. It returns a string rather than a parsed JObject because the agent test compares the exact JSON text, while the other two parse it. With the regex gone from this file, its `System.Text.RegularExpressions` using goes too, and the same in the embed code tests; `DashboardTests` keeps its own. The suffix is spliced straight into the pattern, so it must not contain regex metacharacters. "upload_photo" is fine. Nothing in the tests' assertions changes, so they still pin down the "uploading" return value and the kept photo after saving.